Several local names in the impact-watching code are misleading. In the splash check, a vector called `dn` holds the direction from the body's centre through the craft's centre of mass, which is local up, not down. Where a slow-motion session is started, the two out values have names that do not say what they hold. The names should match the values so later readers do not misread the splash-facing logic. Behaviour must stay exactly the same.

In the splash branch, `dn` is computed as `(vessel.CoM - body position).normalized`, falling back to `Vector3.up`. That vector points away from the body, so it is up. The comment above it says "straight down towards the body's centre". The code then passes `-dn` to `OwnTolerance` to find the part facing the body. The result is correct, but the name and the comment contradict the sign. I am renaming the vector to `up` and rewriting the comment as "local up points from the body's centre through the CoM". The call becomes `-up`, which reads naturally as "the part facing the body". I am not flipping the vector and dropping the negation. That would change the expression and could silently invert the facing direction, and the fallback to `Vector3.up` already assumes an up-pointing value.

Near `WarpControl.TryStart`, `blocker` and `skippedScale` read as if they only matter when the session is skipped. Judging by their types, they are probably an index and a rate, so I name them `index` and `rate`. I still need to check how `TryStart` fills them. This is purely a rename. A test should confirm that the splash trigger still fires for a descent faster than the water trigger and not for a slower one, and that the same part name is logged as before.